The COM interop interfaces in Interop.Pisdk, including _PICampaignList, give their TypeLibType and TypeLibFunc attributes as raw Int16 casts such as (System.Int16)(1), (short)0x10C0 or (short)4288. Readers cannot see which flags are meant without decoding the numbers. These attributes should name the flags they stand for, and the metadata COM callers see must not change.

_PICampaignList carries a TypeLibTypeAttribute built by OR-ing FDispatchable, FDual and FNonExtensible and then casting the result to Int16. Its GetEnumerator, the DispId(-4) member, carries TypeLibFunc((System.Int16)(1)). TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flag enums directly, so the cast does nothing useful. On this file's TypeLibTypeAttribute it only adds noise, while TypeLibFunc((System.Int16)(1)) hides which flag is meant. In sibling files written as (short)4288 or (short)0x10C0 it hides the meaning completely. Function flag value 1 is FRestricted, which matches the usual restricted _NewEnum. I drop the casts and name the enum values, TypeLibFuncFlags.FRestricted for the enumerator. The emitted attribute values stay the same. Changing the flags themselves or removing the attributes would change the contract, and that is not what is wanted.

I also have to keep everything else on GetEnumerator exactly as it is. That means DispId(-4), InternalCall and the EnumeratorToEnumVariantMarshaler string, which is resolved at run time and must stay exact. The same cleanup covers the other list interfaces such as _PIAliasList, _PIBatchList, LogMessages, PIUnitBatches, PIModules and PIProperties. Every spelling of the cast needs a look, including the short, Int16, hex and global:: qualified forms. A reflection test should pin the behaviour: each interface's TypeLibTypeAttribute.Value equals the combined dual, non-extensible and dispatchable flags, and each GetEnumerator has FRestricted and DispId -4.